The learn-letter step of the letter house, where the child clears a grid of letter tiles and then taps the word picture, has no automated coverage. The same goes for the small page whose "Correct" button leads on to the maze. Both can regress without anyone noticing: tiles or labels could come out wrong, the picture could answer too early, a double tap could pay twice, the hint hand could appear at the wrong time, or the hand-off to the maze could break. I want tests that pin down how each of these flows behaves from the child's point of view.

The letter activities already have a test class built on the shared `World` fixture. It drives scenes through `Player` and checks `Player.LoadedScenes`, so that is the natural home for the new tests. The learn screen, `WP421Controller`, and the correct page, `WP421PageManager`, are exercised nowhere. I'll add one class for each rather than fold them into `LetterActivitiesTests`. That keeps a failure pointing at one screen. I'm leaning on `LetterHouseScenes` helpers such as `Learn`, `Tap`, `Voice`, `Btn` and `Child`, plus `Boot.Root` and `Boot.Add`. I still need to confirm that each of these exists in the shared test code with the shape I'm assuming.

For the main flow I pick letter "B" with `WP42Manager._isLearnLetter` set. Setup should show the "B" sprite, split the word into "B" plus "roccoli", and lay out nine tiles reading "BbBbBbBbB". Tapping the picture while tiles remain must stay silent, so I run 1.5 seconds and expect no voice. Each tile tap should voice "B" and hide that tile. After the grid is clear, the record should still be open, because clearing tiles alone must not grant the reward.

Then I tap the picture twice in a row. That is the edge case I care most about. It should voice "Broccoli", close `canRecordLetterHouse(2, RecordType.LearnLetter)` within about 1.1 seconds, and leave the coin count at exactly 10, so the double tap pays once. After that the move to "WP4.2.2" needs a tight window: nothing loaded after a further 4.3 seconds, the scene present 0.3 seconds later, and `_isLoseWayLetter` set for the maze. I also assert that `Player.Log` holds no exception. A coroutine that throws after the reward could otherwise pass unnoticed.

The hint hand gets its own test with letter "A". On an untouched screen, `notifyHand` stays hidden at 7.8 seconds and shows by 8.1. That brackets the threshold without naming an exact constant. A second instance, where one tile is tapped after a second, must keep the hand hidden across the next 9 seconds and load no scene. That pins down that any interaction cancels the hint, not just finishing the grid.

For the correct page I build a minimal hierarchy by hand: a root with `WP421PageManager`, a "Grid" child holding a `GridLayoutGroup`, and a "Correct" button wired to `OnCorrectButtonClick`. Pressing it should hide the grid at once and load "WP4.2.2" after about a second. I check that nothing has loaded at 0.9 seconds and that the scene is there by 1.1. As with the other timing checks, I use windows on both sides of the delay so small frame-step differences don't make the test flaky.